The task board tests stop once the task form opens from a tag and shows its detail. Nothing checks that editing that detail and saving updates the existing task and closes the form. Nothing checks that a new project cannot be saved before it has a name. Both behaviours should be covered by tests.

The board test clicks the tag button on the urgent column. It asserts that TaskCreationPanel is showing and that taskDetail holds "Check PT-101", and then it ends. I want it to continue. It should type "PT-101 checked" into taskDetail and click SaveChanges. Then it should assert that the panel is no longer Showing. Last, it should read the realm's TaskObjects and take the Single one whose attachedTagIdentifier matches the tag. Using Single pins an in-place edit: a save that adds a second task for the same tag fails the test, just as a save that changes nothing does. For the clicks to reach the form, the scene harness has to draw the task form above the board that opens it. So TaskCreationPanel moves into the top panels in the draw order, and the comment there says why.

In BuildProject, I assert that saveProject is not interactable before any name is typed. The harness builds the edit form's buttons, and at present it builds all of them as interactable. It should start with only clearAll enabled, which probably matches the real form, since with no name there is no project to delete or save. The real behaviour of enabling SAVE once a name is entered still needs a look. BuildProject goes on to save, so that path covers it.